When the event log viewer's background load fails, the failure is ignored. The viewer goes on to set up its title and grid as though the load had worked. Such a failure should be logged, reported to the user, and the viewer window closed. Separately, exporting the grid gives no visible sign that work is under way, so users get no feedback while it runs.

BackgroundLoad_RunWorkerCompleted never looks at e.Error. When the DoWork handler throws while building the view model, the completed handler still computes the window title from DBConnection lookups, sets the close text and hooks viewer.ExportGrid, all against a model that probably was never built. The user then gets a broken window or a second exception. I will check e.Error first. If it is set, I write it through SharedCode.Log.WriteError, show the message in a MessageBox, close the window, and return before any of the setup runs. I prefer this to wrapping the DoWork body in try/catch because the BackgroundWorker already carries the exception to the completed handler. This also follows the e.Error checks being added to the staging insert workers elsewhere.

In the export path, FadeMainGrid is only called under a condition, and nothing tells the user that the export has started. I will call ShowWaitGrid with the translated "Exporting Grid" and "Please wait..." strings just before BackgroundExport.RunWorkerAsync. Its completed handler probably needs a look to confirm that it hides the wait grid again.